The OneDrive listing code collects drive children into a list named `obs` and filters it with a lambda parameter `dz`. Neither name says what it holds, which makes the paging and filtering logic harder to read and review. Descriptive names are wanted, with no change in behaviour.

The method fetches the first page of children with `name`, `lastModifiedDateTime`, `size`, `folder` and the download URL selected. It then follows `OdataNextLink` through `ChildrenRequestBuilder`, appending each page to a list, and iterates over entries whose `Name` is neither null nor empty. The logic is fine, but `obs` and `dz` tell a reader nothing about what they hold. I'll call the list `items` and the lambda parameter `item`, which matches the `item` naming being applied to directory listings elsewhere in the plugins.

This is purely a rename. The paging loop, the selected fields, the blocking `.Result` calls and the redundant null check before `string.IsNullOrEmpty` all stay as they are, because touching them would change behaviour or widen the review. The existing listing tests should still pass unchanged: multi-page results are fully collected and empty-named entries are skipped. I also need to check that no later code in this method still refers to `obs`.